Calls that read the CSV separator and other settings through clsSettingXML's old get__dcXMLValue name should now go through _dcXMLValue. In the quotation data check, the error-row CSV must still use the configured SEPARATE_STR separator, so the export keeps working after the rename.

When quotation rows fail validation, the code collects them in wImportDataList. It exports them with clsAboutCSV.ListDictionary2ExportCSV and passes the separator from clsSettingXML.get__dcXMLValue(ConfigKeys.SEPARATE_STR). It then logs ErrMSG and writes the import log. The settings lookup is probably now reached as clsSettingXML._dcXMLValue, so I point this call at that name. The key and every other argument stay as they are.

I could keep a forwarding get__dcXMLValue alongside the new name. That would leave two ways to read the same setting, so I move the callers over instead. The same change is needed in DataCheck_KyotenMaster, DataCheck_KyotenMasterMY, DataCheck_PriceTable, DataCheck_Product, DataCheck_ADM and clsMSDTable. I should also search the project for any other get__dcXMLValue uses.

I still need to confirm that _dcXMLValue returns the same string as the old accessor, including for a missing or empty key. Checks like the EncryptDBColumn check in clsMSDTable compare the result with "" and depend on that. A test should confirm the project builds and that no old reference is left. It should also confirm that a quotation import with a bad row produces ErrCsv split by the configured separator.